The crashes page has no way to show the notes the server publishes about specific add-ons, so users aren't told when an add-on they run has a known problem. Each note should appear only if this PC actually has that add-on, with a short line saying where it was found: in their library, in a particular crash, or hooked into the sim. Notes for add-ons they don't have should stay hidden.

The server returns notes as a list of name, text, date and link, and date or link may be null or empty. I want the module to ask for them once when it starts and match each name against what it already knows about this machine. The library names come from a function I can replace in tests, so I stub it with zed-fly / "Zed Fly". "My Livery" should match through the crash report it appears in, which is probably listed in the sample AsoboReport-Crash-1.txt. "KittyHawk" should match as something hooked into the sim, probably through the Windows record or what the sim loads; I need to check where that list is built. "Not Here" matches nothing and must be dropped. The results keep the server's order, and each row pairs the name with its label.

The test should fix the exact labels and their order, and it should fix that exactly one GET goes to the notes endpoint. The crash label formats the crash's local time as "d MMMM", which depends on the current culture, so I switch the culture to invariant before Start and put it back in a finally block. That way other tests in the class aren't affected. I load the crashes list before Start, so the crash-based match has data to work from.